After a character other than the first is chosen, reopening the character screen and pressing Next or Prev steps from the wrong place, and Play can pick a different character than the one on screen. Stepping should move from the shown character, and Play should choose exactly what is displayed.

In CharacterManager, _curChosenCharIndex carries two meanings. GetNextOwnedCharData and GetPrevOwnedCharData increment or decrement it as a position in _ownedCharList. GetCurrentCharDataIndex probably reads it as a position in charDataList. Once the chosen character sits at a charDataList position that differs from its owned position, stepping jumps from the wrong spot, and what Play reads no longer matches what is displayed. I could keep two separate indices, but I would rather keep one meaning: a charDataList position. Each owned step then looks up the shown character's owned position, adds or subtracts one, wraps at either end, and maps the result back with IndexOf. The field's comment needs to say this.

The test chooses Orbit, then reopens the screen. It should pin that Prev shows Blip, two Nexts reach Captain Pod, two Prevs return to Blip, and Play sets curChosenCharID to 2.